Looking up a message by its ID through the agents portal web service does not work. The ID goes out under an element name, "iD", that probably does not match the "ID" the service reads, so the lookup misses. The same fault is in the web portal proxy. Both should send the ID so that the message comes back.

`FxGetMessageByID` in this SOAP proxy is declared with `SoapParameterStyle.Wrapped` and literal use. The parameters carry no `XmlElement` attribute, so the serializer names each child element of the request after the C# parameter name. That means the ID goes out as an `iD` element next to `source`. The codeunit side, both the real service and the Business Central stub the tests run against, probably expects `ID`, so the value is not matched. The method in the web portal proxy has the same flaw with its `int iD`, and I'll fix both the same way.

I could keep the camelCase name and add `[XmlElement("ID")]` to the parameter, in the style of the `[return: XmlElement("return_value")]` attribute already on the method. Renaming the parameter to `ID` is smaller and keeps the two proxies uniform. `source` keeps its name. Positional callers are unaffected, but any caller using the named argument `iD:` would break, and that still needs a look. A test should load the stub with a record for a known ID and assert that the lookup returns that message.